Several pickup tests open a farm's pickup from the route screen and fill in litres, temperature and tank checkboxes by hand, repeating the same sequence that the test helper already runs before pressing "Guardar". The tests that then press "Imprimir" can't use that helper, because it always saves. I want tests to be able to open and fill a pickup without saving it, so the print-path tests share the same setup code as the save-path tests. The duplication would then go away, and a change to how a pickup gets filled in would only need fixing in one place.

Right now the terminal test helper has a single SavePickup routine. It taps the farm in frmRecogidas, takes frmRecogidaDetalle.GetInstance, sets txtLitros and txtTemperatura, and ticks each requested chkDeposito box, which it finds by name. Then it always clicks btnGuardar. In the pickup tests, the cases that want to exercise btnImprimir copy the tap-and-fill steps inline, setting fields such as chkDeposito1 and chkDeposito3 directly. That copying happens only because the helper has no way to stop before saving.

My plan is to split the helper in two. FillPickup does the tap and fill and returns the detail form. SavePickup becomes FillPickup followed by the btnGuardar click, so its signature and its current callers stay the same. I prefer this to adding a "save" boolean to SavePickup: the signature ends in a ParamArray of tank numbers, so an extra flag would have to sit among the positional arguments and would read badly. Two named functions say plainly what each one does.

In the test file, the three print tests switch to FillPickup. Some of them leave temperature blank today. Passing "" for it should be harmless, since an empty text box probably matches what the form starts with, but I still need to check that txtTemperatura really starts empty. The out-of-route test asserts that btnGuardar is not visible. Today it checks this before filling litres and tank 4; after the change the check runs after filling, so the button's visibility must not depend on those fields. That assertion also pins the behaviour down: the button stays hidden for an out-of-route pickup. The existing checks on print output and queueing then confirm that filling without saving leaves all of that behaviour as it is.